On this additional-information page, Save & Continue ends up among the input rows instead of below them. It is only kept drawn on top, so it overlaps the inputs. It should sit at the page's end, below every row, both when the page loads and after answers re-place it.

Right now the designer only calls BringToFront on cmdJALVOTIXSaveandContinue. The page's code probably stacks pnlstateissuepin, the identity panel and pnlSchLepSp from Y 544, or from 600 when pnlOthSiteEfile shows, and then puts the button below the last of them. In this layout those panels hold no inputs, so the stack stays short and the button lands among the one-per-row inputs. Bringing it to the front hides that overlap without fixing it. Setting the button's Location directly is no fix either, because the page's code moves it again whenever an answer changes.

So I'll correct the panel geometry that the placement reads from. I'll put pnlstateissuepin at (4, 544) and pnlOthSiteEfile at (4, 196). I'll give pnlSchLepSp a size of 601×1237 so it reaches to the end of the rows, which puts the button at the page's end. The existing test checks that the button's child index is 0, and that check no longer matters. A better test asserts that no visible control other than the button and lblhidden has a Bottom below the button's Top. It should check this on load and again after rdoFedIdentProofIndPr is set, since that change places the button anew.